The event setup in `Init` passes the `m_ConnectionPoint` field straight into `FindConnectionPoint` as an out argument. This probably trips a compiler warning and is fragile across marshalling. The field should be set only through an ordinary assignment after the lookup, with the same behaviour otherwise.

Right now `Init` takes the GUID of `__cptTimeSurveyQty` and calls `m_ConnectionPointContainer.FindConnectionPoint(ref eventId, out this.m_ConnectionPoint)`. That hands the COM interop call a reference to an instance field. If this class is marshal-by-reference, which is common for event helper classes, the compiler warns that the field's address is being taken. Even if it isn't, letting marshalling write directly into object state is brittle. I still need to check the base class, but either way the cleaner form is the same. I'll look up into a local `IConnectionPoint` that starts as null, then assign it to `m_ConnectionPoint` as a plain statement.

The alternative is to suppress the warning, but that hides the issue instead of removing it. With a local, a throwing lookup also never touches the field. Nothing else in `Init` changes: the `ArrayList` of sink helpers is still rebuilt every time. A test should check that, after `Init`, `m_ConnectionPoint` holds the connection point the container returned for that GUID, and that the build gives no warning here.